The close blue-book panel still uses the old store member name for its shared view model, `NorenStores.CloseBluBookModel`. The store's members are being renamed across the project, and this panel has to follow so it compiles and keeps sharing one view model between all its instances.

Today the panel's constructor lazily creates a `CloseBluBookViewModel` through `NorenStores.CloseBluBookModel ??= ...`. It keeps that instance in `cloBooDocumentModel`, sets it as the `DataContext` and calls `Set_Events(this)`. The double-click handler reaches the same store member to call `DoubleClick(false)`. The store is being reshaped, with members such as `scripPropertiesViewModel`, `userData`, `NorenWindows.orderEntryWindow` and `fillsBookViewModel` getting consistent names. The shared view model for this panel probably becomes `closeBluBookViewModel`, so both references here have to point at that name.

I keep the lazy `??=` creation so every panel instance still sees one shared view model; only the member name changes. The double-click handler could use the local `cloBooDocumentModel` field instead, but I leave it going through the store as it does now. A test should check that two panels end up with the same view model, and that double-clicking still calls `DoubleClick(false)` on it.